The asset (cespiti) code uses enum member names that don't match the real `TipoArticolo` and `TipoAmmortamentoFiscaleFinanziario` definitions. As a result, saved assets and new asset records get the wrong or unresolvable article type and depreciation defaults. Saved assets should be typed as `Cespite`, and new ones should default to fiscal depreciation.

Right now `PrepareUpdate` forces `Entity.TipologiaArticolo` to `TipoArticolo.Intangibile` on every save. The creation path sets `TipoAmmortamento` to `TipoAmmortamentoFiscaleFinanziario.Standard`. The same values are spelled differently across the asset and purchase code: `Standard`, `AmmortamentoFiscale`, `FISCALE`, `Ordinario`. That probably means these references drifted from the enums. The form code locks `AmmortamentoFinanziario` when the type is fiscal, so a new record should start as `Fiscale` to get the intended behaviour. The article type of an asset record is `Cespite`. I keep the assignments where they are and only point them at the correct members. Keeping them in place preserves the existing rule that every saved record gets this type, whatever the entity held. The comment above still says "intangible", and its wording needs a look.

This is part of a wider alignment. The other asset paths need it too: row import, quota calculation and read-only rules. So do purchase validation (fiscal type with zero percentage), the `StatoDocumentoPA` values and the analytic `TipoArticolo` usages. Other references to the old spellings still need a sweep. A test should check three things. A newly read record has `TipoAmmortamento` set to `Fiscale` and `NonGenerareDatiIntrastat` set to true. Any saved record ends up with `TipologiaArticolo` set to `Cespite`. A fiscal record leaves `AmmortamentoFinanziario` read-only.